The licensing code still points at an iFly.Cloud account type and at validation helpers under lorriRo.Cloud.Server, which no longer fit the program's own licensing namespace. The login result should use the lorriRo.Licensing account type and entry checks so that licensing builds and works as one self-contained unit.

Right now this file aliases UserAccount to iFly.Cloud.UserAccount, and the login result constructor fills CouldEmailBeValid and CouldPasswordBeValid by calling lorriRo.Cloud.Server.CouldBeValidEmail and CouldBeValidPassword. The licence server client now lives in lorriRo.Licensing as Server, with CouldBeValidEmail and CouldBeValidPassword as purely local checks. Its UserLogin builds a LoginResult and passes a lorriRo.Licensing UserAccount to OnLoginAttempted. That means this file has to agree on both types, or the account handed in will not match the one the result stores.

The fix is to point the alias at lorriRo.Licensing.UserAccount and to call lorriRo.Licensing.Server for the two checks. I keep the fully qualified name rather than relying on the enclosing namespace, so the target stays explicit the way the old code was. These checks still run only on the entered text. Other files that used Cloud.Server or iFly.Cloud.Server are being repointed at the same time and still need a look. A test should pin down that an obviously bad email or a too-short password makes the matching flag false, and that a well-formed pair makes both true.